The code editor for a computed parameter has two problems. After the editor opens, the parameter's stored code holds the whole generated method frame instead of only the user's body. Also, pressing Backspace at the start of the first editable line, or Delete at the end of the last editable line, merges the user's code into the read-only frame. Both should stop: the stored code stays just the body, and the frame cannot be edited.

Right now the method that builds the frame joins the header, body and footer lines with "\r\n" and writes that string into this.parameter.ComputedParameterCode.Code. Only then does it copy the string into scintilla.Text. So between opening the editor and SetCode running, Code holds framed text. Anything that reads Code in that window probably sees the signature and the return statement. If SetCode never runs, for example when the user cancels, the framed text may stay stored, which I still need to confirm. I'll put the joined string only into scintilla.Text and leave Code as the body. SetCode already strips the editor text back to the body, so it still needs a check that it reads from the editor and not from Code.

The KeyDown guard blocks non-allowed keys when the caret line is below 4 or above Lines.Count - 4. The boundary lines themselves are editable, though. Backspace at column 0 of line 4 deletes the preceding line break, and Delete at the end of line Count - 4 deletes the following one. I'll block exactly those two cases. For Delete, I compare the column against the line length with '\r' and '\n' trimmed, so the check works whatever the line ending. A test should show that both keys are suppressed at those positions but still work one column inward, and that Code equals the body right after the editor opens.